In the camera-relative camera script, the field-of-view easing stores its result in a throwaway local variable that is used once and then assigned to the camera. It adds noise to an otherwise compact update block. Tidy it so the smoothing reads as one assignment, with identical easing behaviour.

In the branch that eases the camera toward its follow position, the field of view is smoothed with Mathf.SmoothDamp from playerCamera.fieldOfView toward targetField, using viewVelocity and smoothTime. The result goes into tempCameraFov and is then written back to playerCamera.fieldOfView. That local serves no purpose: it is read exactly once, right after it is set, and nothing else in the branch touches it. The position easing just above already writes its SmoothDamp results straight into the assignment, so the FOV step is the odd one out.

I will assign the SmoothDamp result directly to playerCamera.fieldOfView. The arguments and their order stay the same, and viewVelocity is still passed by ref and updated each frame, so the easing is unchanged. The Bungee branch and the position smoothing are left alone. No other file needs to change. A check should confirm that the FOV still converges on targetField at the same rate as before.